Enemy health and the level-complete logic hardcode "10 levels per episode". The same magic number is scattered across scripts, so changing episode length means hunting down every literal. The count should be defined once and used everywhere, so the behaviour stays consistent when episode length changes.

In EnemyScript, health comes from Constant.getEnemyHealth using a flat level index, (Constant.CURRENT_EP - 1) * 10 + Constant.CURRENT_LVL. It is computed once unconditionally and again in the else branch when considerBaseHealth is false. LevelCompleteScript separately compares CURRENT_LVL and CURRENT_LVL_SURVIVAL against 10 to detect an episode's last level. If these disagree, the enemy health curve and episode-completion detection drift apart. So I am replacing each 10 with one shared constant on Constant, LEVEL_PER_EPISODE.

In EnemyScript I am swapping the literal in both expressions rather than removing the redundant first assignment. That keeps this a pure substitution with no behaviour change. The existing comment about episode 2 level 3 giving 13 still mentions 10 and probably needs a look. A test should pin that index mapping and confirm the last-level checks still trigger on level 10.